When I open a saved program from the program list, the bet unit (元/角/分), the starting multiple and the doubling settings (continue-play, free-double, replace text) show whatever was last typed, not the program's saved values. Saving then writes those wrong values back. Opening a program should show its own saved stake settings, so that what it later bets matches what was saved.

Today the open-program path switches on the lottery family and, for 赛车, calls CGOpenProgram. That fills the play class, method title and method name from the RandomNumberProject in BetData.Instance.P_RW_ND_ST_BET_PROJECT_LIST. Nothing writes back comboMode, numStartMultiple, cboContiunePlay, cboFreeDouble or txtReplace. So they keep stale values, and the save reads them by name. These stake controls are moving out of the 赛车 panel onto pnlProgramInfo so every family shares them. That means the fill belongs after the switch, once for all families, and not inside CGOpenProgram.

I look the project up by the current row's Cells[2] with TryGetValue, guarding a null CurrentRow so a missing entry does nothing. I set SelectedIndex from iBetMode − 1, so 1 maps to 元 and 2 to 角. That assumes iBetMode is always 1 to 3, and I should probably check it. The controls come from pnlProgramInfo.Controls by name, so StakeControls has to create them there with those names. A test should save a program at 角 × 3, change the controls, reload the list and open the row. The controls should read 角 and 3 again, and the bet should be 0.6.